The Resumen_BC transaction page does not draw its form body. Between the form's open and close, users get no toolbar, no header fields (company, issuer RUC, summary date, send sequence, issuer id, signature date, receipt count), no grid of receipt types with their nested amount and range grids, and no Confirm, Cancel or Delete buttons. That leaves the summary impossible to view or edit. The page should render all of this. Stored receipt types should appear, plus blank rows for new ones. When a confirm fails, what the user typed should stay on screen, and the error messages should not appear twice.

The page already writes the state hidden fields `_EventName`, `_EventGridId` and `_EventRowId` near the close of the form. Nothing, though, produces the visible body between open and close. Helpers from other parts of the class can build a single Grid1 row: `SendRow0214`, `ReadRow0214`, `AddRow0214`, the scan routines and `getByPrimaryKey0214`. What is missing is the routine that lays out the whole form and drives those helpers across all rows. So I am writing a `Draw` method that emits the following:
- the toolbar of navigation and action bitmaps;
- the table of labelled header edits, each with its onfocus, onchange and onblur validators;
- the Grid1 container;
- the buttons.

Grid1 is the part that needs thought. There are two distinct situations. The first is a post that failed, which I detect as `nKeyPressed == 1` and `AnyError != 0`. Here the rows must be rebuilt from the posted values. Re-reading them from the database would throw away what the user typed. I therefore loop `ReadRow0214` and `SendRow0214` until `nGXsfl_76_idx` reaches `nRC_Grid1`. In the second situation, unless `Gx_mode` is "INS", I scan the stored receipt types of the summary and add each one as an existing, unmodified, undeleted row. After that I add two blank rows. For each row in either path I attach the three nested containers (montos, rangoutil, rangoanul) to `Grid1Row`.

The blank rows are drawn with `Gx_mode` switched to "INS" so their key fields can be typed. I keep the previous mode in `sMode14`, restore it afterwards, and send it through `ajax_rsp_assign_attri` both times. Otherwise the client would be left thinking the whole transaction is in insert mode.

Rebuilding rows in the failed-post path probably re-runs the same per-row checks the confirm already ran. That would add duplicate messages and steal focus. I record the message count and `GX_FocusControl` before the loop. Afterwards I walk back over the newly added messages and drop any whose text and attribute match one recorded before the loop, then restore the focus. Messages that really are new still survive.

The row loaders call `ZM0214` and the nested ZM routines, which copy the summary key into `Z1EmpresaId`, `Z111RepRUCEmisor`, `Z112RepFechaResumen` and `Z113RepSecEnvio`. The header's own Z values are written out when the form closes, so I save those four before drawing Grid1 and put them back afterwards. The close of the form also needs the row count. I leave `nGXsfl_76_idx` equal to the number of Grid1 rows so it can be sent as `nRC_Grid1`; that side still needs a look to confirm it reads the value from there. The class's other partial files change alongside this one. They add `SendRow0214`, the Ajax new-row entry points in `webExecute`, and the header `getByPrimaryKey`. In this file I also drop the `using` directives for Encryption, Http.Server and Procedure.

A test should cover three cases:
- Display mode with N stored receipt types renders N+2 Grid1 rows, each carrying its three nested grids, and `nRC_Grid1` matches that count.
- Insert mode renders only the two blank rows, and `Gx_mode` is back to "INS" afterwards.
- A failed confirm redraws exactly the posted rows with the typed values intact. No message appears twice, the focus control is unchanged, and the four header Z values are identical before and after the draw.